The engine's data set classes don't compile against DS. They expect a base class named zQhZ, read the set's name as dataSourceName and its date formatter as sdfConvert, and use readable names for the bind, null-data, data and script errors. DS should be usable under those names without renaming its existing members.

DS derives from zPhZ. It keeps the set's name in dataSetName and the formatter in dataSourceInfo, of type zeBZ. Code elsewhere refers to the base class as zQhZ and to those two members as dataSourceName and sdfConvert, so nothing resolves. Renaming the class or its fields would break every existing user of DS. Adding second fields would split one piece of state in two. So I'll add a project-wide alias from zQhZ to DS. I'll also add two protected properties that get and set the existing fields directly, so there is still one field behind each name.

The exception names stay local to this file as plain using aliases: OZDataBindException for zZhZ, OZBindException for zaiZ, OZDataException for zVuZ and OZScriptException for zzxZ. The global using has to come before the ordinary using directives. I should check that no real type is already named zQhZ. A separate MaxRowInfo class gets a global alias (zMaxRow) in the same style. A test should show that a subclass setting dataSourceName changes dataSetName, that sdfConvert returns the same object as dataSourceInfo, and that the derived data sets build.